The update check always acts as if no stream is live, so it can go ahead and install an update while the user is streaming, on a Talkie voice call, or in a Discord session. A live session should hold the update back until it is over.

Today `UpdateDecision.Decide` is always called with `streamActive: false`. Whatever rule the decision has for live streams therefore never applies, and an auto-update can interrupt a broadcast. The service already listens to `_s.Stream.Changed` through `OnStreamChanged`. Talkie voice state and Discord state probably count as "live" as well. So instead of the hard-coded false I pass a `StreamIsLive()` helper that checks all three sources. I keep the single existing handler rather than writing one per source. That way a change in any of them goes through the same path that probably re-runs or resumes a deferred check.

Because I subscribe `OnStreamChanged` to `_s.Talkie.VoiceChanged` and `_s.Discord.Changed`, I also need to detach both in `Dispose`, each in its own try/catch like the existing stream one. Otherwise the service is kept alive after disposal. The subscriptions themselves and the helper still need to be added where the stream one is wired up. Tests should check that each source being live makes the check pass `streamActive` true, and that all of them idle gives false.